The activity list's status filter omits live statuses that the shared mapping pairs with a selected filter flag. Choosing "Completed", for example, does not ask for completed activities. The SQL status list should include every live status whose paired filter flag is fully selected, so that lists of a running job or case show what users filtered for.

Right now, when `activityStatusFilters` is not `Unknown`, this generator builds `strActivityStatusFilter` only from a fixed sequence of flag checks. Each check appends one or two hard-coded stored statuses. So the generator and `Enums.GetActivityStatusFiltersFromLiveActivityStatus` can disagree, and any pairing the mapping knows about but the fixed checks miss never reaches the `ACTIVITY_STATUS IN (...)` list. I could add another hand-written check for each missing case. Driving the list from the mapping itself keeps the two in step.

Before the fixed checks run, I'll walk every `LiveActivityStatus` value. For each one I map it to its flag, skip it when the flag is `None`, and require the whole flag to be set, not just any overlapping bit. I'll apply `Distinct()` because the enum has aliases that share a value, such as `Done = Completed`. The mapped statuses come first in the list, and a status may repeat later from the fixed checks, which `IN` tolerates. I need `System.Linq` for `Cast` and `Distinct`. A test should pin down that a completed filter's captured `IN` list asks for the completed status.